The late fee calculator still uses the old due dates: the 15th of the month after the half-year (15 November and 15 May). The current rule (Rule 7(2)) sets the 25th: 25 October for April–September and 25 April of the next year for October–March. The July–September 2012 return is due on 25 February 2013. The return period and return date also cannot be changed after the calculator is built, so a form cannot rebind them. Late fees should follow the current due dates, and the July–September 2012 fee should land in the correct Part G column.

Today `ReturnPeriod` and `ReturnDate` on `clsLateFeeCalculator` are read-only, so both are fixed when the object is built. The `DueDate` documentation still describes the 15th-of-the-next-month rule under Rule 6(1)(e). The constructor comment follows the same rule: with the defaults and a 15 November due date, a return up to 29 November costs 500, one up to 14 December costs 1000, and later ones add 100 a day. When the fee is written into Part G, `November_April` and `October_March` share one branch and `April_September` has its own. `July_September2012_13` falls into neither branch, so its fee is never written.

The cause is the due date itself, not the staging arithmetic. The 15-day first stage, the second stage and the per-day charge can stay as they are. What changes is the anchor they count from. I will make `ReturnPeriod` settable and have its setter derive `m_DueDate` from the period and `m_FinYear`. April–September gets 25 October of `m_FinYear`. October–March gets 25 April of `m_FinYear + 1`. July–September 2012-13 gets 25 February of `m_FinYear + 1`. All three dates are at 23:59:59, so the whole of the 25th counts as on time.

I could instead compute the date inside the `DueDate` getter. I prefer setting the field when the period is assigned, because the stage calculations read `m_DueDate` directly. The setter then raises `PropertyChanged` for both `ReturnPeriod` and `DueDate`, so bound controls refresh.

Storing the date brings an ordering problem. The date depends on `m_FinYear`, so changing the year alone would leave a stale date. The `FinancialYear` setter therefore has to reassign the current period so the date moves with the year. I still need to check that it does. I also need to check that the full constructor sets the year before the period. If it assigns the period first, the due date is built from a zero year.

`ReturnDate` gets a plain setter that raises `PropertyChanged`, since no value depends on it until the fee is recalculated. Whether setting either property should also trigger a recalculation is a separate question, and I will keep it out of these setters.

There are two edge cases. First, the `Select Case` in the new setter has no `Case Else`. Any period other than the three listed leaves the previous due date in place. That includes `November_April`, if the enum still has it, and I need to confirm whether it does. Second, in the Part G writer I will drop `November_April` from the second-half branch and route `July_September2012_13` with `April_September`, because that return covers a first-half quarter. Callers that pass `November_April` need a look.

The comments must move to the new dates. The `DueDate` summary will describe the 25th and the 23:59:59 cutoff. The constructor example will read 25 October, 500 up to 8 November, 1000 from 9 to 23 November, then 100 a day. The whole-day and `Seconds` examples will use a 23 November 23:59:59 limit.

A test should pin the defaults (April–September 2012) to a due date of 25 October 2012 23:59:59. A return at exactly that instant should cost nothing. One on 8 November should cost 500, and one on 9 November should cost 1000. A return on 26 November at 10:00 should cost 2 × 100 + 1000 = 1200, and one on 24 November at 10:00 should be charged one extra day. A separate test should set `FinancialYear` after the period and confirm the due date follows. Another should confirm that `July_September2012_13` yields 25 February 2013 and writes into the April–September column.